The regex field that finds tables changed by ALTER TABLE statements is named as if it only catches added columns. Its own doc comment says it matches every ALTER TABLE. The misleading name invites wrong assumptions when someone reads or extends the refresh logic. I want the name to describe what the field actually matches.

The field is currently called AddColumn. Its pattern matches a word boundary, then ALTER, whitespace, TABLE, whitespace, and a qualified name captured in the "name" group. Nothing in it looks for ADD or COLUMN. The doc comment already says any ALTER TABLE marks the table for refresh, so the code and comment disagree with the name. The mismatch is purely one of naming. Behaviour is right, and I don't want to narrow the pattern, since refreshing on any table alteration is the stated intent. So I'll rename the field to AlterTable. That fits the names of its neighbours, such as CreateOrAlterObject and CreateIndex.

The field is private static readonly, so the only places to update are inside this class. That means the declaration and the foreach loop that calls Matches on the code and passes each name to AddQualified. I'll search the file for any other use of AddColumn. The regex text and options stay the same, so no new test is needed. A test that an ALTER TABLE without ADD COLUMN still yields the table name would confirm nothing shifted.